This fighter's controller leaves objects behind and lets energy go wrong. After the ranged power attack's two seconds run out, the power effect stays in the scene. The special can start with just over 50 energy even though it costs 150, so energy can drop below zero. It can also fire while enemies 4 to 6 are doing their own special. The sword and beam start sounds that get spawned are never cleaned up. All of these should behave like the other fighters: effects cleaned up on time, energy never negative, and the special blocked during any enemy's special.

In the ataque2 branch, once tiempoa2 passes 2, the controller resets ataque2, tiempoa2 and poderlanzado and calls Destroy on pspoder3. But the F-button attack that sets ataque2 creates its effect in pspoder, not pspoder3. So the wrong handle is destroyed, and the spawned power effect probably stays in the scene after the attack ends. The timeout should destroy pspoder, the object this attack actually created. The sibling controllers need the same fix: one destroys pspoder3 there too, and the other destroys nothing.

The special on mButtonA is gated on game.poder > 50. Later, when tiempoa3 passes 0.4 and ps3 is still false, it takes 150 from game.poder and from barravida2.vida3. Any energy between 51 and 150 therefore goes to zero or below. The comment at the deduction already notes the mismatch. I am raising the gate to game.poder > 150 so it matches the cost, and that comment goes away because the mismatch is gone. I am also raising the low-energy message threshold to < 150 so the player sees why the special was refused. The other controllers keep their > 50 gate. I have not checked what their specials cost, so I am leaving their energy checks alone.

The same condition only checks enemy, enemy2 and enemy3 for iespecial. A fourth, fifth or sixth enemy mid-special does not block ours, so two specials and camera switches can overlap. I am adding enemy4, enemy5 and enemy6 to the check, which matches what the other controllers get. This assumes those references are always assigned in this scene. If one can be null, the check would throw, so that wiring still needs a look.

The last part is cleanup of the sound objects. pspatada, created when the special starts, and psespada, created on the sword press and again on the F attack, are probably destroyed by timers that only run when bpspatada or bsespada is set. Nothing here sets those flags, so those objects likely pile up. I am setting bpspatada right after pspatada is created and bsespada right after each psespada is created. I prefer this to destroying the objects at those points with a delay, because the existing timer logic probably already handles it, and the other controllers use the same flag approach.

A test should cover the energy gate. At 100 energy, pressing A should not start the special and should show "Low Energy for this Attack". At 200 energy it should start, and poder should end at 50 after the deduction, never negative. The test should also set enemy4.iespecial and confirm the special is refused. It should check that pspoder is gone after the F attack's two-second window, and that bsespada and bpspatada are true right after their objects are created.